The unfold-to-CAD code is hard to read because of terse or misleading local names. The stored unfold core is a single letter `u`. The rotation returned when placing an anchor is `aa`. The list of hatch loop regions is called `both`, though it can hold any number of regions. A throwaway `angle` local in the text branch does nothing useful. I want these names to say what the values are, and the comments that mention them brought into line, with no change at all to what gets drawn or counted. This is part of a wider naming cleanup across the project.

The class keeps the unfold core in a private readonly field named `u`, set in the constructor from the `core` parameter. Every call goes through it: `u.Place` in Rigid, `u.Curve` in CurveOne, `u.Region` in HatchOne, and `u.FrameLines`, `u.Ticks`, `u.Al`, `u.S1` and `u.S2` in DrawFrame. A one-letter field is easy to miss when reading those methods. Comments such as "so u.Curve sees each vertex once" and "cover u.S1 to u.S2" also read awkwardly. I'll rename the field to `core` to match the constructor parameter. Because the two names then clash, the constructor needs `this.core = core`. If I left it as a bare `core = core`, it would assign the parameter to itself and leave the field null.

In Rigid, the out parameter from Place is called `aa`. It is the surface angle at the target, and the matrix rotates about the anchor by `aa - angle`. Naming it `rotation` makes the comment above the matrix, "the surface angle minus the current angle", line up with the code. The discarded `SO _` out stays as it is.

In the DBText branch of the entity dispatch, `angle` is declared in the outer scope and assigned `txt.Rotation`. It is used only in that branch and then passed straight to Rigid. The MText and BlockReference branches already pass `mt.Rotation` and `br.Rotation` inline. Passing `txt.Rotation` directly makes all three branches consistent and removes the dead outer declaration. `anchor` still has to be a local, because the Justify check decides between Position and AlignmentPoint. The Vietnamese and English comments explaining that choice stay.

In HatchOne, `both` collects the region returned for each loop that has at least three points and for which Region returns non-null. There can be one loop or many, so `regions` is the honest name. The empty check that counts Outside and the later foreach that builds each closed boundary use the same list and get the same rename. The Jumps accumulation and the hatch-creation order (properties, append, pattern, then loops) are left alone.

I considered going further, for example renaming `fit`, `nh` or `j`, or pulling shared logic out. I decided against it. This pass is meant to be a pure rename, and the companion edits elsewhere follow the same pattern: `n4` becomes `nStation`, `nRad` becomes `nDeg`, `s0` becomes `scale`, `serif` becomes `useArial`, and `S` becomes `symbol`. Widening the scope would make the diff harder to verify as behaviour-neutral. The public counters and the constructor signature, including `arcStepRad` with its 0.02 default, keep their names, so callers are unaffected.

No behaviour should change, so the test is really a regression check. With the same drawing, a run should produce the same entities and the same values for Curves, Pieces, Texts, Blocks, Hatches, Skipped, Outside and Jumps as before. Text placement should be checked specifically: a BaseLeft DBText should anchor on Position, and other justifications on AlignmentPoint, with the same rotation. The most important check is that constructing UnfoldCad and calling DrawFrame does not throw a null reference, which confirms the `this.core` assignment really sets the field. Hatches with several loops should still produce one hatch containing every surviving region.